The comments in SokobanPuzzleGenerator08 call the four gate cells at (1, 3), (5, 3), (3, 1) and (3, 5) "Breakable". The code actually assigns them GridFlags.TrapFlags, so anyone reading the layout gets the wrong idea of what the player meets at each gate. The summary and the inline comments should describe these cells as trap cells. Then the documented layout matches what the generator builds, and it reads the same way as the wording in the sibling generators.

The generator builds a fixed 7x7 grid and overwrites the start returned by base.Generate with (0, 3). The gate cells are set with GridFlags.TrapFlags, as the (3, 1) assignment shows. The comments around them still call them "Breakable", in three places. The summary speaks of Breakable gates and a Breakable hub. The start comment says (1, 3) is Breakable. The comment before the (3, 1) assignment says the four Breakable cells are the only non-Passable cells between the edge-midpoint floor and the inner floor. The cause is stale wording: the flag used is TrapFlags, and nothing in these lines mentions a Breakable flag. The sibling generators 06 and 07 are getting the same rewording, so I'll use "trap cells" here too for consistency.

I'm changing only comments, with no flag or behaviour changes. I'll drop the "Breakable hub" claim from the summary, since I can't show the centre cell is a trap from the lines I'm editing. Instead I'll describe the gates as linking the edge-midpoint floor to the floor around the centre. The "only non-Passable cells" phrasing also goes. Whether TrapFlags includes Passable is unclear from here, so I'll say the trap cells are the only cells joining the two floor regions. Nothing functional changes, so no new test is needed. A layout test could still check that those four positions carry TrapFlags and that (0, 3) is the start.